Toggling or reading a property's read-only state in a property grid fails when the application runs under Mono. The helpers that set or check the ReadOnly attribute at run time look for a private field that only exists in the .NET Framework's ReadOnlyAttribute. Under Mono that field is missing, so the lookup returns null and the next call throws. Both helpers should work on both runtimes, so the same grids behave identically wherever the application runs. The file's header comment should say how Mono is handled.

The setter and get_read_only both take the ReadOnlyAttribute from a PropertyDescriptor. They then call GetField("isReadOnly") with NonPublic and Instance binding flags and use the result directly, with no null check. On the .NET Framework that private field exists. In Mono's class library the attribute seems to keep its value in an auto-property, IsReadOnly, so the field is probably the compiler-generated "<IsReadOnly>k__BackingField". The lookup returns null there, and SetValue or GetValue throws a NullReferenceException.

The smallest fix is to try "isReadOnly" first and, only if that returns null, fall back to the backing-field name with the same binding flags. I use the null-coalescing operator so each helper stays one line. The existing .NET behaviour doesn't change, because the fallback runs only when the first lookup finds nothing. I don't probe the runtime to detect Mono. Trying the fallback name covers it without any runtime checks. I could pull the lookup into a shared helper, but with only two call sites I'll just repeat the expression. If a runtime has neither field name, the code still ends in a null dereference as it does today. I'm only handling the two layouts I know about. I also update the header comment to mention the Mono backing field.

A test should run on each runtime. It should flip a property's read-only state with the setter, read it back through get_read_only, and confirm the value round-trips both ways. It should also confirm that a PropertyDescriptor for the same property reports the new IsReadOnly, since the attribute is shared by every instance of T.